The options form has no test for what happens when the user changes a calendar pair that already has linked items and then presses OK. That path is meant to ask the user before going on, and to clear the pair's stored links so stale Google–Outlook item ids are not kept for a calendar they no longer belong to. We want a test proving that after confirming, the form closes, the saved pair carries the new Google calendar, and its link list is empty. The existing log-save test's way of auto-accepting a dialog should be shared rather than copied.

The log-save test in this class already fakes a user answering a dialog. It starts a WinForms Timer at 200 ms. On each tick it looks through Application.OpenForms for any form that is not frmMain and has an AcceptButton. When it finds one, it stops the timer and clicks that button. For the new scenario I need the same behaviour: a confirmation box appears when btnOk is clicked on frmOption, and the test has to press its default button without a human.

I can't copy the filter unchanged. frmOption is itself open and may have an AcceptButton of its own, probably btnOk. The old predicate would then click the options form's OK instead of the prompt, or before the prompt even exists. So I'll move the timer logic into a shared private helper, AcceptNextDialog, and widen the exclusion to skip both frmMain and frmOption. That keeps the log test's behaviour the same, since frmOption is not open there. The log test's inline block then becomes a single call, and I'll reword its comment so it only describes the desktop location and file name. The helper has to be started before Click(form, "btnOk"), because the prompt is modal and blocks. Its message loop is what lets the timer tick fire.

The new test saves one pair with SavePair and adds a LinkData with GoogleId "g" and OutlookId "o" to the first SyncDetail. It opens frmOption, uses Choose on the first tab page to switch cmbGoogleCalendarLabel to "Ui2", arms the helper, and clicks OK. Afterwards it asserts that the form is disposed, meaning the confirmation was accepted and the form closed. It also asserts that Settings.Default.SyncDetails holds exactly one pair, with GoogleLabel "Ui2" and an empty LinkDataList.

I'm not reloading settings in this test, unlike the neighbouring one. So it checks the in-memory settings rather than what was persisted. That is enough to pin down that the links are cleared, but it still needs a look whether the persisted state matters too. One risk: if the form never shows a dialog, the timer keeps running and could click some later dialog. The disposed assertion would still catch a missing prompt only indirectly, so that is worth keeping in mind.